When a project is saved and loaded again, the controlled-potential step loses its offset setting and rest potential. After reloading, offset is off and the rest potential is 0 V. Both settings should survive a save and load, so reopened projects run with the settings the user chose. Older saved files must still open.

Today ECCtlPot's serialization constructor only calls the base constructor. GetObjectData also adds nothing beyond base.GetObjectData. Its doc comment says this outright: _offsetPot and _restPot are never written, so after loading they fall back to their defaults. The fix is to write both fields into the SerializationInfo under their own names and read them back after the base state. The free-run sine step has the same gap with its file name, range and frequency, so I'm handling both the same way.

The edge case is files saved before these keys existed. GetBoolean or GetValue on a missing key throws SerializationException. I wrap the reads in a try/catch that swallows that exception, so older files keep the defaults: no offset and 0 V. I'm choosing this over enumerating the info entries because it's shorter and matches how the sine step handles it. The catch covers both reads together, so if offsetPot is present but restPot is missing, offsetPot is still assigned before the exception. I'm updating the doc comment to match. A test should build an ECCtlPot with OffsetPot true and a 150 mV RestPot, save and reload the project, and check that both values come back.